A log message that begins with a double quote, such as "Quoted" text, does not come back whole when the CSV log file is read again. The CSV reader also seems to mishandle records that end in a bare line feed or with an empty last field. Log files should read back exactly as written.

A message's first character probably decides how the round trip goes. If the writer only wraps fields that contain commas or line breaks, a message like "Quoted" text goes out bare. The reader then takes the leading quote as the start of a quoted field, closes it at the next quote, and cuts or merges the rest. The lasting fix is for CsvLogWriter to quote any field that contains a quote and double the inner quotes. Stripping or replacing quotes in messages would lose data, so I won't do that. The reader side, CsvEnumerable, needs a look to see how it handles a lone \n as a record end. It also needs a look at whether a trailing comma yields an empty final field.

I'll pin both behaviours down with tests. The first writes an error entry through CsvLogWriter, reopens the single log file, and checks that field 5 of the last record equals the original message. The second feeds "a,b\nc,\n\"d\"\n" straight to CsvEnumerable. It expects exactly three records: a and b; c and an empty string; and d unquoted. That also checks that the final newline does not produce an extra empty record.